In the schema definitions for the preventive maintenance schedule, a few columns leave the third argument of the DBField constructor empty. That argument appears to mark whether a column is required. Scheduled_Day_of_Month, Recurrence_Skip_Count and End_By_Date are all meant to be optional, and the description for the day of the month even says it may be left blank. Yet a reader cannot tell this from the definition without looking up the constructor's default. Every field should state its optional or required status outright, as the neighbouring fields already do, so the schema reads unambiguously and stays consistent across tables.

The schedule table builds its column list with m_DbFields.Add(New DBField(...)). Fields such as Scheduled_Day_of_Week and Initial_Start_Date pass True as the third argument. Scheduled_Day_of_Month, Recurrence_Skip_Count and End_By_Date skip that argument with a bare comma. The meaning therefore depends entirely on the optional parameter's default in DBField. The descriptions show the intent. The day of the month "will not be limited" if left blank. A skip count is useful for recurring every other day or week, for example. An end-by date is naturally optional. So each of these should carry False. The same pattern of omitted flags exists in other schema tables, including the email contact, task list and cell phone definitions, and I am making the same fix there.

I am writing False at each call site rather than changing the constructor's default or making the parameter mandatory. Changing the default would silently flip every caller that relies on it. Making the parameter mandatory would force edits to every DBField call at once. An explicit value is local and obvious, and it matches the style of the surrounding lines. I still need to check the actual default of that parameter in DBField. If it is already False, this is purely a clarity change. If it is not, these columns change from required to optional, and any existing database or validation logic built from the schema would need a look.

Only the third argument changes. Type, size, DbFieldDefault.None, descriptions and dropdown managers stay as they are. A test should build the schedule table's field list and assert that these three fields report the flag as False, while Initial_Start_Date and Scheduled_Day_of_Week still report True. A second check should confirm that any generated table definition leaves these columns nullable.